The service name "CalneVia", header names like X-Correlation-ID and X-InvokedBy, and config paths such as the services and api-docs folders are typed as literal strings in several places. The goal is to define each once so that renames stay consistent and typos cannot creep in.

In AppConfiguration, GetInstanceId builds its id by interpolating the literal "CalneVia" with the dash-joined bytes of the main IPv4 address, or of loopback, plus the port, then upper-casing the result. The same name shows up as the X-InvokedBy header value in the YARP request transform and as the Swagger UI title. Those copies can drift apart. I am moving them into a shared AppConstants in CalneVia.Contracts.Models. Paths go into a Constants class under CalneVia.Application, which keeps transport values apart from file locations. For GetInstanceId, that means importing the Contracts models namespace and using AppConstants.ServiceName.

The value must be exactly "CalneVia". Any change to it other than casing alters instance ids that discovery may already rely on. Upper-casing still covers casing differences in the id, but not in the header. Keeping the service loader's folder a const requires Constants.ServicePath to be a compile-time const. A test should pin down the exact instance id format for a known address and port.